When backing up a reparse point that falls back to RP_SYMBOLICLINK, the engine resolves the link's final target by having GetFinalPathNameByHandle write into a .NET string. Strings are meant to be immutable, and this only works because the marshaller happens to pin the string. The resolved target should come back through a proper output buffer, so the recreated symbolic link reliably points at the right path.

Right now BackupSymbolicLink builds a zero-filled string of FILE_META_ADJUST characters and passes it to GetFinalPathNameByHandle, which is declared with a [MarshalAs(UnmanagedType.LPWStr)] string parameter. The comment on the declaration admits the path is written into the string only because the marshaller pins it. That is fragile. If the marshaller ever copies instead of pinning, the native write goes into a temporary and we get an empty target. When it does pin, we are mutating a supposedly immutable string, and the result still carries the trailing zero padding into CreateSymbolicLink. StringBuilder is the marshaller's supported writable buffer for Unicode output strings. So I'll change the declaration to take a StringBuilder, create one with capacity FILE_META_ADJUST, and pass targetSource.ToString() to CreateSymbolicLink, which yields only the written path.

The length argument stays at 500, and the comment says it must match the buffer size, so the capacity and that literal need to stay in agreement. The other project code that resolves symlink paths with a zero-filled String buffer probably uses the same declaration and needs the same switch; I still need to check it. A test should back up a symbolic link whose target is resolved this way. It should check that the recreated link points at the exact final path and that the target string has no trailing nulls.